Header prefix filtering in the HTTP logging extensions is case-sensitive and depends on the current culture. If a caller asks for headers starting with "x-dorv" and the server sends "X-Dorv-Trace", nothing is logged, even though HTTP header names are case-insensitive. That quietly drops diagnostic data, and the result can differ between machines with different cultures. Prefix matching for request and response headers should ignore case and give the same result under any culture. Separately, the instance-metadata hostname lookup should release its response stream once it has read it.

Today each of the four setters (SetHttpRequestHeaders and SetHttpResponseHeaders, each with an HttpHeaders overload and an IDictionary<string, string> overload) checks `x.Key.StartsWith(headerPrefix)` before writing the property. ToHeadersString applies the same check per header to decide which ones to keep. The single-argument StartsWith uses the current culture and is case-sensitive, which a comment even admits. HTTP header names are case-insensitive, though, and servers and proxies freely change their casing. So a prefix written in one casing misses headers sent in another, and the property is never set. Culture-sensitive comparison also means results can shift with the thread culture.

The fix is to pass StringComparison.OrdinalIgnoreCase at every one of these call sites: the four guards in the setters and the filter inside ToHeadersString. They must all agree. If only the guards changed, a setter could decide a header matches and then ToHeadersString would filter it out and produce an empty string. If only ToHeadersString changed, the guard would block the write before the filter ever ran. I choose ordinal over a culture-invariant comparison because header names are ASCII tokens, and ordinal avoids linguistic rules entirely. I will also rewrite the outdated comment so it says the match ignores case.

For edge cases: an empty prefix (null is turned into "") still matches every key under ordinal comparison, so the "log everything" behaviour holds. ToHeadersString's own `headerPrefix != null` check is untouched. The rule that an earlier property value is kept when nothing matches also stays the same. Other callers elsewhere in the project may do their own prefix checks, and those probably need a look for the same inconsistency.

The hostname lookup reads the metadata response through a StreamReader that is never disposed. I'll wrap it in a using block so the stream is closed after ReadToEnd. The surrounding catch still falls back to the DNS host name on any failure. The WebResponse itself isn't disposed separately, but disposing the reader closes the underlying stream.

Tests should pin down that a prefix in a different casing from the header keys sets RequestHeaders and ResponseHeaders for both overloads. They should check that the resulting string contains the mixed-case headers and excludes headers that don't match. They should confirm that a non-matching prefix leaves an earlier value alone and that an empty prefix includes everything.